Registering the same property-changed handler twice, for the same source and property name, replaces the stored entry but leaves the earlier entry still wired to the source. The handler then fires twice and the stale subscription lingers. Re-registering should leave exactly one active subscription.

Right now the add path builds a new HandlerItem and stores it in _HandlerItems under item.GetHashCode(). The comment says construction auto-wires, so the item probably subscribes to the source's PropertyChanged itself. When an item with the same hash is already in the map, the indexer just overwrites it. The old item is never disposed, so its subscription stays on the source even though the map no longer holds it. Nothing can unhook it later, and each notification reaches the handler once per registration.

My fix is to look up the existing entry by hash before overwriting and dispose it. I only do this if a new IsFor check confirms it is the same source, handler and property name. That check matters because a hash clash between unrelated registrations must not tear down someone else's wiring. In that case the existing behaviour of overwriting stays as it is. IsFor compares the weak targets, so a collected source or handler will simply not match. I should still confirm that Dispose unwires from the source. A test should register the same triple twice, raise PropertyChanged once, and expect exactly one call.